In the sire offspring count, the local names say the opposite of what they hold. The list called "hijosMacho" holds animals with Sexo 2, and it feeds the daughters total. "hijasHembras" holds Sexo 1 and feeds the sons total. The calving lists "partos", "abortos" and "intersexos" are really calvings with an unregistered male, female or intersex calf, not births versus abortions.

Anyone reading or changing this code is likely to introduce a real sex-swap bug. The names should match the contents. The three totals must stay exactly as they are today.

The block first loads the bull's registered offspring through PadreId in three queries, split by Sexo 2, 1 and null. It then walks the calvings whose service names this bull as ToroId and sorts each one into one of three lists. A calving goes to the first list if some unregistered calf slot (a null CriaNId) has SexoCriaN == 1. Otherwise it goes to the second list if such a slot has 2. Otherwise it goes to the third if the sex is null and EstadoCriaCriaN is set.

cantidadDeHijos is built from the Sexo 1 query plus the first calving list. cantidadDeHijas is built from the Sexo 2 query plus the second list. From that pairing, Sexo 1 is probably male and 2 female. So the arithmetic is consistent, but the names are not. The Sexo 2 query is called hijosMacho and the Sexo 1 query hijasHembras, so the daughters total reads as if it were built from male offspring. The second calving list is called abortos, although nothing in its condition concerns abortion; it only checks for a female calf.

I want a pure rename that keeps every query, condition and sum untouched. I'll rename the queries to hijas for Sexo 2 and hijos for Sexo 1. The calving lists become partosConCriaMacho, partosConCriaHembra and partosConCriaIntersexo. Then each total reads as the same-sex registered offspring plus calvings with that calf sex.

I considered swapping the Sexo literals so that hijosMacho really filters males. That means touching the query predicates and the order of the sums, and it carries more risk for no gain. hijosIntersexos already describes its contents, so it keeps its name.

The if/else-if chain stays as it is. A calving with both an unregistered male calf and an unregistered female calf still counts only toward the sons total. The comment above the sums already says a calving adds at most one to a total. I'm not changing counting rules here. These names are local variables, so nothing outside this method should need to change, though I'll still search the file for stray references.

A test should fix the current totals for a bull with a known mix of data. It should have registered sons, daughters and null-sex offspring, plus calvings carrying unregistered calves of each sex, including one calving with both sexes. All three totals must come out the same before and after the rename.